The rectangular slab load wizard cannot build its rows: opening it for a load combination or adding a custom combination fails because the row objects cannot be obtained. The wizard should open, add rows, and show a combination's rows again when reopened.

This static class registers the types the business logic fetches from the service locator by their own type: the module singletons, their business objects, the calculation engines and DesignUnit. The load wizard's row types, LoadWizardModel and LoadWizardComponentLoadsModel, are not in that list. Code that requests them by type, probably CreateLoadComponent and the add-combination handlers, therefore has nothing to resolve. I will register both as transients. Every grid row and every component load must be its own object, so a singleton would make all rows share the same values. I will also update the summary comment so it lists the new registrations.

In the view model, I will move the null check on the grid argument out of SelectRow and into its callers. A call with no view, as in a test, then adds the row and skips selecting it. The test should open the wizard for combination 401 and check the six component types and the single "D,1" row. It should set dead loads, add a custom row with a null argument and set CLOmega. On reopening 401, it should see two rows seeded from those dead loads and the same omega. Combination 402 should start afresh.